The network manager's data-interface code refers to enum members that do not match the names the project's enums use. It uses VALUE_CHANGED and VALUE_ERROR for change types, NETWORK_DEBUG and NETWORK_UP for exec mode, NETWORK_COMM_SYNC and NETWORK_UP for network presence, and NetworkValidationSucceeded for a string id. Neighbouring classes have the same kind of drift, so the assembly cannot build. Every reference should use the enum names the project actually defines, and the existing behaviour should stay the same, so that offline mode, device adds and error reporting work again.

The override OnDataItemChanged splits its work on the change type. It treats one kind as a value change, which gets name-based handling and then a property notification. It treats another kind as an error. The per-device handler near the end of the file makes the same split and also tells the container which item failed. Both compare against VALUE_CHANGED and VALUE_ERROR. The new tests, and the other classes being brought in line, use CURRENT_CHANGED and PENDING_CHANGE_ERROR. Those are probably the real DataItemChangeTypeId members, and I should confirm that against the enum. The comment above the first branch names the ignored types, so it needs to use the same names.

The exec-mode checks are the most confused part. ExecMode_CurrentChanged unboxes the value as ApiExecMode and then compares it with NETWORK_UP. That is a NetworkPresentId-style name, and the comment itself warns that the two are different enums. CreateDeviceListItem tests against NETWORK_DEBUG instead. Both places really mean the same thing: whether we are running against a live network or not. Outside live mode the API echoes no notifications, so the lists have to be forced to sync, and adding devices by hand is allowed. The tests switch to API_EXEC_LOCAL_MODE to go offline, and the other classes compare against API_EXEC_LIVE_MODE. So both checks should become "not API_EXEC_LIVE_MODE". I will not invent a separate debug member. Keying on "not live" also covers any other non-live mode without listing each one.

Inside CreateDeviceListItem, NetworkPresent is set to a syncing state before the add and to an up state afterwards. This happens whether the add succeeds or not. NetworkPresent_CurrentChanged flushes the deferred control-master and clock-master notifications only when it sees the up state. The value written at the end of the add and the value checked in that handler therefore have to be the same member, or the deferred notifications never go out. I will use GATHERING_NETWORK_INFO for the interim state and NETWORK_INFO_READY for the final one, and write NETWORK_INFO_READY in the handler too. The comments that name these states should follow.

The validation-success log line looks up NetworkValidationSucceeded. The string table is probably keyed by STRING_DATA_VALIDATION_SUCCESSFUL, so I will use that name and leave the rest of the call as it is.

Other files have the same drift, with names such as CurrentValueChanged, PendingValueSet, REPLACE_CURRENT, DeviceManagementTool, NotCommissioned, CU_IDLE and ConnectionType.NONE. Those need the same treatment for the build to succeed. Any literal that compares against one of these names, such as the short-name checks in OnDataItemChanged, should be looked at while I am there. I am deliberately doing a rename with no logic rewrite. Each branch keeps its current structure, so the only change in behaviour is that each comparison now uses the member it was meant to use.

A test should show the following. A pending change that is refused arrives at handlers as PENDING_CHANGE_ERROR. CreateDeviceListItem returns a device in local mode and leaves NetworkPresent at NETWORK_INFO_READY afterwards, whether the add succeeds or not. In live mode it returns null and does not touch NetworkPresent. Switching ExecMode to API_EXEC_LOCAL_MODE should lead to NETWORK_INFO_READY with sync progress at 100, which the new tests already expect. A check that deferred master-change notifications are raised once the add finishes would cover the handler comparison.